The code that builds a HUD button with a text caption lives in one place, but the generic control-building path in this file does the same job with its own inline copy. The two can drift apart: a change to how captioned buttons are made in one spot would silently miss the other. There should be a single shared way to make a captioned button, and every button built through the reflected-controls path should use it.

Right now the loop that walks control specs checks each member's FieldType. When that type is Button, it adds a Button under the parent, adds a Text child called "Caption" under it, sets the text and uses the button as the control. Another file in the same namespace already has a private static Caption helper that does exactly this and returns the button. Because it is private, this code can't call it, so the logic is written out twice. I'm moving the helper into this file, next to Panel and Labelled, and deleting it from the other file. The Button branch then becomes a single call to Caption(Add<Button>(parent, name), caption).

The other file still has code that makes captioned buttons, and it probably depends on finding Caption there. Before I delete it, I need to confirm those call sites resolve to the moved helper. That works if both files are parts of the same partial class, or if the helper's visibility is adjusted. Otherwise the build breaks. The behavior has to stay identical: the child node name "Caption", the text value, and the returned instance. A test should build a HUD with a Button member and check that the button has a child named "Caption" whose Text equals the caption, or the Words-derived name when no caption is given in the spec.